In the ForceControlHovering graph logic, the four Relay_In handlers that set the record code (172, 179, 187, 193) declare their temporaries under the names local_value and local_applied. These names do not follow the naming used for the SetInt action's inputs and outputs, so the code is harder to read next to the action it calls. Rename the temporaries in those handlers to match the action's Value and Target parameters, with no change in behaviour. Each handler should still pass its constant (1, 2, 3 or 4), assign the result to local_RecordCode_System_Int32, and relay to 307 on Out.

Each of the four handlers (Relay_In_172, 179, 187 and 193) follows the same pattern. It declares an int holding a constant from 1 to 4 and a second int initialised to 0. It calls In on its own logic_uScriptAct_SetInt instance, passing the first int and receiving the second through an out parameter, then copies that second int into local_RecordCode_System_Int32. If the action's Out is set, it calls Relay_In_307. The temporaries are named local_value and local_applied. Those names probably don't match what the SetInt action calls its parameters, which look like Value and Target. The surrounding generated-style code seems to build local names from parameter names, so these four stand out.

I'll rename local_value to local_Value and local_applied to local_Target in all four handlers, and keep every use inside each method consistent. The variables are method-local, so nothing outside these methods refers to them, and no other file needs to change. I'm not touching the logic itself. The constants, the (int) casts, the zero initialisation of the out variable, the assignment to local_RecordCode_System_Int32 and the branch to Relay_In_307 all stay exactly as they are. I'm also not changing the action's signature. A rename of locals is the smallest fix that makes these handlers consistent.

The edge cases are small. Local_Value and local_Target must not collide with other locals in the same methods. Each method declares only these two plus the call, so there is no clash. C# is case-sensitive, and the old lowercase names vanish completely, so there is no shadowing. It is still worth a quick look at other SetInt handlers in the class to see whether any also use value/applied. They aren't part of this change, but consistency would suggest aligning them later.

Behaviour is unchanged, so a test should confirm that firing each of the four relays leaves local_RecordCode_System_Int32 equal to 1, 2, 3 and 4 respectively. It should also confirm that Relay_In_307 still runs when the action reports Out. A clean compile covers the rename itself.